Game servers have no direct way to send a request to, or post a message to, their area (region) server. Area-scoped features need one. When a game server has no region server configured, the call should return the usual Server_Error response and log the problem rather than fail silently.

The helpers in this nested class already wrap InnerCommand for other destinations. SendDistFromGame is the model: when the target is missing, it logs an error and answers with ResponseUtil.CommonError("Server_Error"). Nothing yet targets App.Config.RegionServer, so callers would have to read the config and call InnerCommand themselves. They would also each handle the null case differently. Some area work, such as the rank truncation that is moving to TruncateAreaAsync, probably wants to route through the region server, so a shared helper is worth adding.

I'll add a request/response helper and a fire-and-forget helper. The request helper returns an already-completed ETTask holding the error when RegionServer is null, so awaiting callers still get a normal DData. The post helper just logs and returns. Both log lines include the message name from Tracer.Inner.GetName, plus AppType and AppId, so a misconfigured node is easy to find. Send takes the config object, while Post takes InnerIPPort. A test should cover a null RegionServer: Send yields Server_Error, and Post logs and sends nothing.